The initial device-description read in this sensor endpoint is hard to follow. Its first read passes a constant named as if it were a reset command, though the argument appears to be the same small number that the later error-status reads pass as a plain 5. Counts and string positions are written in hex, such as 0x5, 0x06 and 0x04, even though the nearby comment speaks of "index 6" and "four characters". I want the code to state what each number means, in the form a reader expects, with no change to what is sent to the sensor.

When the endpoint builds its description, the controller branch and the emulator branch both call ReadOutputValueAsyncCommandAsync with CancellationToken.None and COMMAND_INITIAL_RESET. Each sensor is then checked with GetErrorStatusAsync(i, CancellationToken.None, 0x5). In the controller branch the product code is taken with Substring(0x06, 0x04) and checked against VALID_PRODUCTS. Any product not in that list is reported as ErrorStatus.Offline. The two LED writes call SingleWriteCommandAsync with a first argument of 0x0.

The trouble is how this reads, not how it behaves. The second argument to ReadOutputValueAsyncCommandAsync sits in the same place, and probably has the same meaning, as the trailing 5 in GetErrorStatusAsync. A parallel endpoint elsewhere already passes a bare 5 to GetErrorStatusAsync. The name COMMAND_INITIAL_RESET suggests a command code, which the argument most likely is not, so the name points readers the wrong way. Hex for plain counts and offsets adds a second small puzzle. The comment says "four hex characters starting at index 6", yet the code under it reads 0x06 and 0x04.

My plan is to pass 5 directly in both ReadOutputValueAsyncCommandAsync calls, to match the GetErrorStatusAsync calls. I will write the Substring bounds as 6 and 4, the error-status argument as 5, and the LED write address as 0. The other option is a new well-named constant for the 5. That would fit the cleanup in sibling files, where bare port numbers and unit types become Constants entries. Here, though, every neighbouring call already passes 5, so a literal keeps the file consistent with itself. It also avoids a constant whose meaning I cannot yet name for certain. The values 0x3a and 0x3b stay in hex, because they read as register or command numbers, and the hex comment about "X2" formatting still fits them.

The one real risk is the value itself. Before I swap the name for 5, I need to check that COMMAND_INITIAL_RESET is in fact 5, or this stops being a change that leaves behaviour alone. I also need to check whether anything else still uses the constant, or whether it can be removed later. The other edits are straight numeric equivalences. A test should show that, for both branches, the same ReadOutputValueAsyncCommandAsync argument is sent and the same descriptions are built. That includes a reply whose product code at index 6, four characters long, is in VALID_PRODUCTS, and one that is not and so comes back Offline. The LED commands should still write to address 0 with 0x3a and 0x3b.